On foot, reloading only works when the clip runs empty. If the player fires part of a clip and then presses R or taps the on-foot Reload button, the clip should be topped up to full. The rounds loaded should come out of the carried reserve shown on the HUD, and the usual reload pause should follow. When nothing is left in reserve, for example a weapon whose data gives it a single clip, a manual reload should leave the part-used clip and the HUD count unchanged.

Today the on-foot weapon reloads on its own once the clip empties. The earlier part of this test shows that: the clip is 48 rounds, the HUD goes to "192" when the first of five clips is used, and the camera shake stops during the reload pause. I haven't yet found a manual reload path that handles a part-used clip. The R key and the Button_Reload on the on-foot panel in VehicleManager.CurrentPanel probably either do nothing mid-clip or throw away the rest of the clip as if a full clip were used. What players expect is a top-up. The reserve should fall by exactly 48 minus the rounds left in the clip, not by a whole clip.

I plan to send both inputs through the same reload routine as the automatic one. That routine works out how many rounds are missing and takes them from the carried count. The clip is refilled to 48 and the same pause starts, so the shake stays off for about 35 steps and then returns. Keeping one path means the HUD and the pause behave the same whichever way the reload starts. The reserve-empty case needs a guard. If the carried reserve is zero, which happens when numClips for the weapon's PlayerStats row is { 1 }, the reload must not fire. The clip count stays as it is and the HUD keeps showing "48". Whether that check should also skip the pause is something I still need to confirm in the reload code.

The test should do two reloads in a row, one with R and one with the button, each fired down to 40 rounds or fewer. After the step where the HUD updates, it checks that ammo is back to 48, that the carried text equals the running total, that shake is off, and that shake is back on after 35 steps. A separate test sets BRACIUM_BOW to a single clip, fires part of it, presses R, and checks that ammo and the "48" text stay the same. It restores numClips in a finally block so other tests still see the normal data.